In AutoCAD, the ELVABEX commands reach the Import tab's layers and the aerial photographs, but nothing at the command line opens the SITE layer categories or the statistical map. Those categories are project, planning, cadastre, transport, infrastructure, nature, public, topography, background and analysis. A user who wants one has to go through the ribbon, and a macro or button cannot call it by name. Each category and the statistical map should have its own command, ELVABEX_SITE_PROJECT through ELVABEX_SITE_ANALYSIS plus ELVABEX_STATS_MAP, in the ELVABEX group, so they can be typed, scripted or bound.

The commands class already uses one pattern. Each entry point is a one-line method marked CommandMethod with the "ELVABEX" group and CommandFlags.Modal, and it hands a string key to a bar runner. For example, ELVABEX_AERIAL calls ImportBar.Run("aerial"). The SITE categories live in CategoryBar, and the statistical map lives in StatsMapRun. StatsMapRun.Run takes a nullable variableId that preselects a CBS variable once the list arrives. Neither runner has a command that reaches it.

I'll follow the existing pattern instead of writing one generic command that prompts for a category. Separate global names let menus, tool palettes and scripts call each category directly, and they match how ImportBar is exposed. The keys I pass are "project", "planning", "cadastre", "transport", "infra", "nature", "public", "topo", "background" and "analysis". They have to match the keys CategoryBar.Run expects exactly, so I still need to check its switch or lookup. An unknown key should fail visibly, not silently. The stats command passes null because typing a command means no variable is chosen yet. Modal is right because StatsMapRun shows a modal window and then writes to the database. It already checks for an active document, the sign-in and model space on its own, so the command needs no guard.

Anything that lists commands, such as the ribbon, the CUI or a help file, probably needs the same names. A test should confirm that every ELVABEX_SITE_* command routes to the intended category key. It should also confirm that the command names are unique in the group and that ELVABEX_STATS_MAP reaches StatsMapRun with no preset variable.